Two modifier cases misbehave or are unpinned. When a parameter RESTRICT has an OR alternative that is satisfied, a later RESTRICT on another parameter in the same FUN header must still be checked. Calling with a bad second argument must report the restriction error. A field of object type with TRAP(read, write) methods must run its read trap as well as its write trap when built with /debug. Both need end-to-end tests, since each silently changes what a program does.

The modifier tests currently cover PUSH/POP, STORE and ABANDONED, each built and run with /run, with output checked by substring. Nothing exercises RESTRICT chains with OR, or field TRAP. I suspect the restriction checker stops looking at the rest of the modifier list once an OR alternative matches, so a following "RESTRICT Other_num IN [1]" is never checked. I also suspect the read trap is not generated when the trapped field holds a class object rather than a simple value. Both still need a look in the compiler itself. The fixes belong there, and these tests pin the result.

For the restriction case, I call Show_level(1, 7). Level_num = 1 satisfies the first alternative, so only Other_num can fail. The output must contain "ERROR {Or_probe} 7: Restriction is not satisfied for a parameter:  Other_num IN [1]", with the line number of the call and the exact spacing. That shows the check runs on the second parameter, not just that some error appears.

For the trap case, Show_other writes THIS into Other_field_ and then reads it into a local. The write trap adds 1000 and the read trap adds 10, so the output must contain "1010" and a newline. A run with only the write trap would print 1000. The test passes "/debug" because traps are probably only built in debug builds. I also widen the class summary so it mentions RESTRICT and TRAP alongside the other modifiers.